Logging in the print export code is awkward to read. Every log statement spells out the helper class and passes the logger in, as in PrintLogExtension.Print(Log.Helper).Trace(...). That wrapper hides the message behind boilerplate and reads unlike the rest of the code. Please switch every such call in the print service, document writer, printer settings model, plugin and view model to the natural fluent form that starts from the logger, Log.Helper.Print(). The log output itself must not change: same category, same levels, same messages and arguments. The point is readability and a single consistent style.

Right now the print session service logs through a static call on every path. Cancel, item completion, PrintDocument, OnPrintCompleted and job cancellation all call PrintLogExtension.Print(Log.Helper) and then Trace or Warn. The same pattern appears in the folder-creation code, the document writer's cancel and write-async failure handlers, the printer settings model, the plugin's Create method and the print control view model. Nothing is broken. The call just reads inside-out: the eye lands on the helper class before the logger it acts on.

The name PrintLogExtension suggests that Print is meant to be an extension method on the logger type. The static form works either way, so nobody ever had to use the extension syntax. I'll confirm that Print's first parameter carries the this modifier. If it does, Log.Helper.Print() compiles to exactly the same call, and the work is a mechanical rewrite with no runtime difference.

I could also cache the print logger in a field or add a dedicated property on Log. Both would be larger changes. A cached field would also have to settle whether Log.Helper can change over the application's lifetime, and I don't want to take that on here. Keeping the call at each site, only in extension form, leaves evaluation order and timing exactly as they are. Log.Helper is still read at each call, and Print still runs once per statement.

One edge case is a null Log.Helper. An extension call on a null receiver does not throw by itself. It passes null into Print just as the static call does, so whatever Print does with null today it keeps doing. Another is namespace resolution. These files already name PrintLogExtension without qualification, so its namespace is probably imported already, which is all extension lookup needs. I'll still let the compiler confirm that in each file. I need to watch for any other type in scope that also exposes a Print method on the logger's type. An instance method of that name would win over the extension and silently change which method runs, so that needs a look too.

I am deliberately leaving every message string, format argument and overload choice as it is. That includes the Warn calls where the exception comes second and the multi-line Trace call in the error branch. Changing the wording or the arguments here would mix a formatting cleanup with a behaviour change and make review harder. The rewrite has to cover every caller in the print assemblies: the session service, the folder-creating code, the document writer, the printer settings model, the plugin factory and PrintControlViewModel. I'll search for any remaining PrintLogExtension.Print( so the old style doesn't linger beside the new one.

Because behaviour should be identical, the main check is that everything builds and existing tests still pass. If there is a test seam for the logger, a worthwhile test would swap in a recording logger and drive one path of OnPrintCompleted, for example the plain successful completion. It would then assert that the print category still receives "Print completed" and then "Print completed correctly" at Trace level. A second case would drive CancelJob into a PrintJobException and assert that a Warn entry carries the exception and the job name. Those two cases cover both the Trace and Warn shapes of the call.